The shared connector's members have opaque names such as Ae1qg7b6z, Aegzj and Ae9kgW, so call sites that load mappings or metadata are hard to read and maintain. They should be renamed to descriptive names across the project, with no change in behaviour.

This method resets AeY9x7v, awaits AeJ1y1j, and loads the connector's mappings through Connector.Ae1qg7b6z.AeB0kw if Connector.Aegzj is empty. Later it awaits Connector.Ae1qg7b6z.Ae9kgW with AeQVZ9y, AegZ1x and the scope's token, and uses the returned string as the result. These names say nothing about what they do. The renamed connector reads more clearly as Current, Mappings, LoadMappings and LoadMetadata, and the other call sites switch in the same step: accounts, LoadAccounts, FieldCategories, Metadata and LoadedProperty.

This is a pure rename, so I keep the arguments, the empty-count guard, the awaits and the handling of the response exactly as they are. No wrapper or alias stays behind, because a half-renamed API would leave two names for one thing. Every reference in the project has to move together, or the build breaks. Successful compilation is the main check, and existing behaviour tests should still pass. A useful test would confirm that mappings load only when the collection is empty.